Saving a downloaded resource package fails when the target folder does not yet exist, and opening the password-protected zip does not compile against the SharpZipLib version the project uses. The package should unpack into a fresh install location without errors.

Right now SaveDownloadStream opens a FileStream at path plus the resourcePackageLock name with FileMode.Create. It assumes the directory at path is already there. On a first install, or after the cache is cleared, it probably is not, and FileMode.Create does not create missing parent folders. So I need to make sure the directory exists before the stream opens, and the CheckDirectory helper does exactly that. I call it with path at the top, before the using block. The zip is opened through a constructor that takes the stream and a char array password, and that overload probably does not exist in the library version we build against. The standard form is the constructor that takes only the stream, followed by setting the Password property, so I switch to that.

The rest of the loop should stay the same: iterating entries and checking for Deflated entries. A test should run on an empty destination and check that the lock file is created and the entries unpack. It should also feed a password-protected archive and confirm each entry reads correctly. The other edits in the same pass are unused-using cleanup, removal of the OnServerResponse delegate declaration, a new UIDelegate using alias and an enum alias, and they do not affect this method.